The routine that brings a customer's database up to date, started with the first button on the initial updater form, has no test that runs it from start to finish. Existing tests cover only parts of that form. A regression in this path could drop customer data, skip the backup, or leave the schema half-updated, and nobody would notice before a release. I want an automated check that starts from an older COMERCIAL database and a structure exported from a reference database. It should confirm that the update creates a backup, adds and widens what is missing, keeps existing rows, loads the pending configurations and reports the right summary.

Today the tests of `FormAtualizadorInicial` stop short of the actual update. Nothing sets up an out-of-date database and a matching exported structure, then clicks `Button1` and checks the result. That click is the part of the program that alters production data, so I want it covered by a single test that runs the whole flow.

I'll build the starting state the way a real installation reaches it. I recreate REFERENCIA from `referencia.sql` and export its structure through the maintenance form's own "Salvar Estrutura tabela" action. I don't hand-write the exported files, because the update should read exactly what the program writes, in the format it writes. Then I recreate COMERCIAL from `comercial.sql` as the older database. I drop one configuration file into `Incluir_Configuracoes`, copy the fiscal CSVs from the test data beside the program, connect to COMERCIAL, and click. The update folder sits at a fixed path and keeps leftovers between runs. So I first empty it and recreate `Tabelas_a_Criar` and `Backup`. Otherwise the check that exactly one `COMERCIAL*.BAK` exists would be meaningless. This needs a small helper module for cleaning, exporting, copying the import files and reading a column's type and `max_length` from `sys.columns`. It depends on `Banco` and `Tela` offering recreate, connect, value lookups and control access, and I still need to confirm those exist as I expect.

The checks have to tell a real update apart from a no-op or a destructive one. Schema checks: `tblGrupoProduto.Impressora` ends up `nvarchar` with `max_length` of -1, and `tblCadastroCaixa.NomePc` reports 100. Data checks: existing values survive, with `Cozinha`, `PC1`, `7`, the software house name and a single `tblProdVendido` row whose `ValorTotal` is 0. `tblIBGE` holds exactly one row after the CSV import. `CodigoCliente` in `tblCortesia` reads as empty, probably a null coming back as an empty string, which I should confirm in `Banco.Valor`. The `UsarBalanca` configuration must land in `tblConfiguracaoGeral` with `Nao`. It must also be the only item that `formConfiguracaoSistema` lists when the update opens it. I capture that list with a hook on the form, since it is probably shown modally mid-run.

The update may not be fully settled when the click returns, so I wait 500 ms before asserting. If that proves flaky I'll look at what the form does after the click rather than raise the delay blindly.

Last, the summary in `txtScript` should say 6 new tables, 1 new column and 1 updated column. Those counts hold only if the two SQL fixtures differ in exactly that way. I need to write or check `referencia.sql` and `comercial.sql` so the numbers match, and keep them stable. The test exists to pin those numbers down.